The stock bill detail adapters still reach their context through the old form and helper members: form binding data for the default customer, LoginInfo for the login name, a GetIntValue helper, DataDictionary, RelativePresenter and ExceptionUtils. These need to work against the current presentation and page-parameter framework. That way, building rows for the inventory procedure picks up the customer from the parent bill editor and the login name from application settings.

In this adapter, the default customer NCode ID comes from GetForm().ViewBag.BindingData. LoginName is filled from LoginInfo, and the customer ID is converted through GetIntValue. The sibling adapters are moving to a model where the context hangs off this.Presentation: a PresentationQuery whose ParentPresentation is the owning PresentationEdit. Page settings come through PageParms. So I read the customer value from the parent's AdapterField, cast to ZalveZa.IAdapter.IAdapterField, by calling GetEditorValue("CustomerNCodeID"). I read the login name from ZalveZa.AppConfig.Settings.LoginName. This follows the same pattern the other adapters use for their parent bill, rather than keeping a separate form-based path.

Edge cases matter here. Convert.ToString gives an empty string for null, so an unset customer still goes through the existing empty check and becomes 0. The chain of hard casts will throw if this.Presentation is not a PresentationQuery, or if the parent is not a PresentationEdit. Convert.ToInt64 will throw on text that is not numeric, and I don't know if GetIntValue was more lenient, so that needs a look. Tests should cover three things: a customer set on the parent editor ends up in CustomerNCodeID as a long, an empty editor value gives 0, and LoginName matches the configured setting.